Printing transfer-in and transfer-out documents uses the generic Order and OrderMatrix print templates today. Each order type needs its own print template, including the matrix layout. That way transfers print as transfers and purchase orders keep their existing layout.

Right now soOrder always binds to the "Order" template and soMatrix always binds to "OrderMatrix". The factory's CreateOrder and CreateMatrix take no type either. Because nothing carries the document's PurchaseOrderType down to the print object, a transfer prints on the purchase order layout. soReceipt and soInvoice already take their document type in the constructor, so I'll follow that pattern. I'll add constructors on soOrder and soMatrix that take a PurchaseOrderType, plus overloads of CreateOrder and CreateMatrix on the factory. I'll keep the parameterless ones so current callers still get "Order" and "OrderMatrix".

The template name should come from one shared helper so the two print objects can't disagree. It checks boOrder.IsTransferIn first and maps to "TransferIn". Otherwise boOrder.IsOutgoing maps to "TransferOut". Everything else falls back to "Order". For the matrix, the same names get a "Matrix" suffix. The order of the checks matters if a type counts as both incoming and outgoing, so I'll confirm how IsOutgoing treats the types. I also need to check that the TransferIn and TransferOut templates, and their Matrix variants, exist in the template store. Tests should check that each order type resolves to the right template name for both the plain and matrix layouts, and that the plain Order type still gets "Order" and "OrderMatrix".